When the event screen comes up more than once, or after the game's "stop game on focus lost" option has already been switched off, the player's own setting for that option is forgotten. Once the screen closes, the game may no longer pause when the window loses focus. The player's setting should survive intact.

Right now the layer saves the player's value of BannerlordConfig.StopGameOnFocusLost into ZaltavoEventManager.StopGameOnFocusLost only inside the later branch. If the config is true, it saves it and then sets the config to false. If the config is already false, it writes false into the saved value. So a second pass through that code, with the config already turned off by the first pass, overwrites the saved true with false. Whatever restores the option afterwards probably reads that saved value, so the player's choice is lost.

I'll take the snapshot once, in the constructor, right after the data source is wired up and before the Gauntlet layer is created. The later branch will only turn the config off when it is on. I'll keep that guard rather than clearing the option unconditionally, and that branch will no longer write the saved value. The restore path still needs a look to confirm it reads ZaltavoEventManager.StopGameOnFocusLost. A test should start with the option on, run the branch twice, close the screen, and check that the option is on again. A second test should start with the option off and check that it stays off.